Material commands come out wrong when the host machine uses a comma as its decimal separator, for example a German locale. Fractional temperatures, frequencies and property values are written as "20,5" instead of "20.5". The solver reads commas as field separators, so MPTEMP, MPDATA, MP and TBFIELD lines get split into extra fields and the material is silently corrupted. The same material must produce identical, period-decimal commands on every machine. Generating commands more than once from the same object should also give the same result each time, not one that grows from earlier runs.

In this material command builder, the lines that write numbers call StringBuilder.AppendFormat without a format provider. That covers MPTEMP temperature points, the comma-prefixed values after MPDATA, the single-value MP line, the TBFIELD temperature and frequency lines, and the interpolated values in WriteFrequencyData. With no provider, a double is formatted in CultureInfo.CurrentCulture, and the "{1:g}" specifier on MPTEMP is no exception. Under de-DE, 20.5 becomes "20,5" and 1500.25 becomes "1500,25". Whole numbers look the same in either culture, which is probably why this has gone unnoticed: only fractional data shows the bug.

I'll pass CultureInfo.InvariantCulture explicitly on every AppendFormat call that formats a double. The other approach the code suggests is to swap the thread's current culture around command generation. I don't want that. It changes state the host owns, it is easy to leak if an exception is thrown, and it hides the requirement instead of stating it at each call. Nearby code already passes InvariantCulture per call, for example the TBTEMP line in the gasket builder, so I'm following the existing pattern. Calls that format only integers, labels and the "MELMEDEX_MATERIAL_ID" token, such as the MPDATA header, don't change numeric output. I'll leave them alone to keep the edit focused. The sibling builder that writes the same MPTEMP, MPDATA and MP lines needs the same fix, and so does the gasket builder's TBDATA initial-gap and tension-stress lines.

While going through CreateCommand, I also notice that definedMaterialPropertyDatas and definedAcousticPropertyList are instance fields that are probably filled as commands are built. They are never reset. If the same object builds commands twice, entries from the first run probably carry into the second and cause duplicate or stale output. I'll clear both at the top of CreateCommand, before the acoustic/non-acoustic branch, so every call starts from an empty state. I should check that nothing reads those lists between calls and expects the earlier contents. If something does, clearing them would break it.

Edge cases: the "g" format under the invariant culture still gives the shortest round-trip-ish form, so existing whole-number output such as "MPTEMP,1,20" stays exactly the same, and the current tests should keep passing. Negative values and exponent notation also become culture-neutral. A query that returns nothing is still skipped by the existing null/length guard in WriteFrequencyData.

The test should run command generation with CurrentCulture set to de-DE and restore the culture in a finally block. It should use a material with fractional temperatures, say 20.5 and 100.5, and a fractional dependent value. It should assert the exact MPTEMP and MPDATA text with period decimals, for example an interpolated density of 1500.25. That checks both the formatting and that the interpolation value itself is written intact. A helper that wraps a command call under the comma culture lets the sibling and gasket paths be checked the same way.